Many prefab spawns across the project wrap `Instantiate` in an `as GameObject` or `(GameObject)` cast even though the call already returns the prefab's own type. These redundant casts add noise and editor warnings. Spawning should read cleanly and behave exactly as it does now.

In `ObjectPool`, the warm-up loop, the count-growing loop and the non-pooled fallback all call `Instantiate(entry.prefab) as GameObject`. They then reset `name` to the prefab's name and either pool or return the object. Unity's generic `Instantiate<T>(T original)` returns `T`. So if `prefab` is declared as `GameObject`, which is probably the case, the cast is a no-op. The `as` form is slightly worse than no cast: a type mismatch would quietly become null instead of failing at compile time. Dropping the cast keeps `var newObj` typed as `GameObject` and lets the compiler check it.

The same pattern appears in other scripts, such as `MobPool`, `Tower`, `Creature` and the boss actions. Those need the same cleanup, including the overloads that take a position and rotation. The risk is any field declared as `UnityEngine.Object`. There, removing the cast would change the inferred type or break compilation, so I still need to check each field's declared type. A test should confirm the project compiles and that pooled objects still spawn with the prefab's name and in the configured counts.